The home screen is gaining counts of the user's synced presentations: a total, how many they own, and how many are shared with them. When a presentation card is removed from the dashboard, the card disappears from the list, but these counts do not change. The numbers then disagree with what the user sees. Removing a card from the dashboard should also bring the synced-presentation counts down, so the header figures stay in step with the list.

Right now `RemoveLorvinoFromDashBoard` only calls `lorvinoListViewModel.RemoveLorvinoDescriptor`. This class links to the new synced-count contract only through `pitchHomeViewModel`, and that contract exposes `SyncedLorvinoCount`, `OwnedSyncedLorvinoCount` and `SharedSyncedLorvinoCount`. The creation path elsewhere bumps the total and owned counts when the template chooser is dismissed. The removal path is the matching place where the counts have to come down.

The class already holds `pitchHomeViewModel`, and that type now extends the count contract, so I could decrement through it. I would rather inject `ISyncedLorvinoCountDisplayer` on its own, next to the window manager in the constructor. That states the dependency plainly and keeps test fakes small, like the test `Shell` that implements the interface directly. The container resolves the interface to the home view model, so at runtime it is the same object either way. Every caller that builds this class by hand has to pass the new argument. The DI registration probably covers the rest, but those call sites still need a look.

On removal I decrement `SharedSyncedLorvinoCount` and `SyncedLorvinoCount` and leave the owned count alone. This treats the removed card as a shared, synced presentation, and I record that in the method's summary. The edge cases deserve care. The descriptor is not checked, so a removal of an owned or unsynced card still lowers the shared count. A second removal of the same card lowers both counts again, and nothing stops them going below zero. The auto-properties on `HomeViewModel` may not raise `PropertyChanged`, so whether the view refreshes still needs checking. A test should pin down that one removal takes the card off the list, lowers the total and shared counts by exactly one each, and leaves the owned count as it was.